The editor-position and observation-type names used by the alarm observation classes follow no common scheme. The digital observation uses terse slot names like Expr0 and ExpToCompare0 and a "None" position for its details text. The upper-limit, lower-limit and change observations each use their own different style. That makes the positions hard to tell apart in search, error pragmas, rename and refactoring code, and easy to mix up between observation kinds. The digital observation should use the same consistent, observation-prefixed naming as its siblings, with no change in behaviour.

The digital observation class keeps two strings, _stExpression and _stExpressionToCompare. It addresses them through EditorPosition.Expr0 and EditorPosition.ExpToCompare0, and every code path uses those two values: searchable text blocks, GetContentString, the Replace override, the error-position pragmas built in code generation, rename, refactoring, and the IncompleteConfigurationException thrown during validation. Details calls GetAlarmCondition with EditorPosition.None, and Type returns ObservationType.DigitalObservation. The sibling observation classes are moving to one scheme: an observation prefix, then Expression, ExpressionToCompareWith or Hysteresis, and a shared Undefined position for the details text. Once that happens, this class is the odd one out and will stop compiling against the renamed enums.

The fix is to rename every reference here. Expr0 becomes DigitalExpression, ExpToCompare0 becomes DigitalExpressionToCompareWith, None becomes Undefined in Details, and the type becomes ObservationType.Digital. I am not adding shared generic slots such as one plain Expression value for every observation. The rename and refactor paths recover the slot by masking the node position with 255. A kind-specific name makes it clear in each switch which observation owns the slot. It also matches what the upper-limit, lower-limit and change classes now do.

Two edge cases matter most. First, the comment in the pragma code says the expression slot is ORed with the table position and later recovered with a mask of 255, so slot values must fit in the low byte. The renamed members need to keep numeric values under that limit. I still need to check the enum definition, because a renumbering there would silently break rename and refactoring for existing table positions. Second, these positions and the observation type probably end up in stored projects, cross references or messages. Their underlying numeric values should stay the same as the old ones; only the names change. Details moving from None to Undefined also needs a look. GetAlarmCondition receives that position, and I want to confirm Undefined takes the same branch there, so the details text does not change.

While I am here I also tidy the helper calls to match the siblings. AddSearchableTextBlock is now called qualified with AlarmConfigurationChildObject, as the other observations call it. CheckRequiredColumnsAvailable and CheckForUnusedDetailColumns in the CSV import are called unqualified. That probably works because this class inherits them, but I should confirm they are reachable that way before relying on it. The import logic itself stays as it is. It still reads up to three detail columns, reports missing and unused ones, and returns null when there are no messages.

Beyond this file, the EditorPosition and ObservationType definitions change. So does every other observation class, plus anything that switches on these values: probably the editor that maps positions to controls, code generation, and any test or resource that names Expr0, ExpToCompare0, DigitalObservation or None directly. A project-wide search for the old names should come back empty before I am done.

Tests should cover the following. Type returns the digital observation type. GetContentString returns the expression for one position and the compare expression for the other. Replace edits the right field. A rename node whose position combines a table position with each slot, masked by 255, updates the matching string. Validation throws IncompleteConfigurationException with the correct position for whichever field is empty. A round-trip test with a previously saved project would also confirm that the stored numeric values still map to the right fields.